On the pending transfer screens, the customer care email in the "Account Message" alert does not work: clicking it goes nowhere useful instead of opening a new message to customercare@utility.example. Nine-digit postal codes are also mishandled. When the stored value has leading or trailing spaces, the ZIP+4 form comes out shifted, with a misplaced dash and a lost digit. When a pending premise has no postal code at all, the component fails while loading. The link should open an email to customer care, nine-digit codes should always display as 12345-6789, and a missing postal code should not break the page.

The alert markup sets the anchor's href to a lone backslash, so the visible address customercare@utility.example is not a working link. I'll point the href at mailto: with that same address so the link opens a mail client. The same alert text appears in at least one sibling pending-transfer component, so I'll fix that copy too and keep the wording identical.

The postal logic has two faults. It tests _premise.pendingPremisePostal.Trim().Length == 9, but then takes Substring(0, 5) and Substring(5, 4) from the untrimmed string. The comment above the line already admits that surrounding spaces shift the split. For example, " 123456789" passes the length check but becomes " 1234-5678", dropping the last digit. The fix is to run both substrings on the trimmed value. The second fault is that this line, unlike the sibling expressions, has no null or empty guard. A null pendingPremisePostal throws on Trim() before the postal is assigned.

I'll add a !string.IsNullOrEmpty guard and otherwise keep the value as it came. That means null stays null, and an empty string and any non-nine-length value stay untouched and untrimmed, exactly as they behave today. This file has no request-level postal to fall back on, unlike the variant elsewhere that falls back to a request postal, so passing the value through is the right choice. I could hoist the trimmed value into a local, but I'll keep the inline conditional so this line reads the same as its siblings. The other pending-transfer components repeat the same untrimmed-Substring pattern for both pendingPremisePostal and pendingPersonPostal, in table cells and in local premisePostal assignments. Each of those needs the same Trim() before Substring so every screen formats identically. I'll update the comment here so it no longer describes the shifted split.

Tests should cover these cases:
- "123456789" gives "12345-6789".
- " 123456789 " also gives "12345-6789".
- A null postal leaves _propertyAddress.postal null without throwing.
- An empty postal stays empty.
- A five-digit or otherwise non-nine-length value is returned unchanged.

A rendering check should also confirm that the alert's anchor carries the mailto href for customercare@utility.example.